The version comparison helper uses braceless single-statement `if` bodies for its early returns. This goes against our style rule that every conditional body has braces. The style rule matters because unbraced bodies invite mistakes when someone later adds a line. Bring this code in line without changing how versions compare.

The comparer splits both version strings into parts. For each index it calls ComparePart, padding a missing part with "0". It returns the sign of the first nonzero result cast to CompareResult, and otherwise returns CompareResult.Equal. ComparePart matches each trimmed part against _Part. It compares the prefix groups ordinally ignoring case, then the parsed numbers, then the suffixes. Both methods exit early through an `if (result != 0)` whose body is a single unbraced return. That is the style problem: a statement added under the `if` later would silently fall outside the condition.

I'm only wrapping those two return statements in braces. I'm leaving the logic alone, so the padding, the Math.Sign cast, the case-insensitive comparisons and the ternary at the end of ComparePart stay as they are. The behavior doesn't change, so the existing tests on version ordering should pass untouched. Other files are probably getting the same treatment, and I should check them for the same pattern.